When a parcel's area is over 1,000,000 square metres, the exported XML writes the area in hectares, along with its error. On machines with a comma decimal separator, such as Russian locales, the values come out like "123,45". The XML should always use a dot as the decimal separator, whatever the user's regional settings.

When `arrObj[0].kpSquare` exceeds 1000000.0, the code divides both the area and `kpError` by 10000.0. It formats them with `ToString("0.00")` into `strSquare` and `strError`, which then go into the `AreaHectare` element. That overload uses the current thread culture, so on a Russian-locale system the separator is a comma. Consumers of this XML probably expect a dot. The other branch, per the comment, writes the strings unchanged in square metres, so it does no decimal formatting here.

I am passing `CultureInfo.InvariantCulture` to both calls and keeping the "0.00" format. Switching the thread culture globally would affect the UI and any other parsing, so this stays local. Other numeric `ToString` or `Parse` calls elsewhere in the project probably have the same issue and still need a look. A test should run under a comma-decimal culture and check that the area and error come out as "123.45"-style strings with two decimals.